The rounding test checks that a PriceRoundSettingEntity's formula string rounds 123789.99 to 124000. It does not check that a setting rebuilt from that string is the same rule. Price tables read their rate rounding back from the formula, so a lossy round trip would silently change how rates are rounded. The test should cover that round trip.

Today the test builds a PriceRoundSettingEntity from its elements, including a round-down method. It passes setting.ToString() to BasicUnitPriceRoundUnitPriceCalculationModel and asserts a rounded value of 124000. So the formula string is trusted as input to the calculation. Nothing checks that SetValueByRoundFormulaString, which is probably how a price table restores its rate rounding, rebuilds the same rule. An element could be dropped or misparsed on the way back, and no test would notice.

I'll add a check right after the existing assertion, reusing the same setting. I create an empty PriceRoundSettingEntity, call SetValueByRoundFormulaString with setting.ToString(), and assert that its ToString() equals the original string. Comparing strings avoids relying on element-level equality, which may not exist. The "none" setting that follows could get the same check. I'll keep this addition to the setting that actually rounds, because it is the one whose elements can be lost.